When a reading is started and one of the connection fields holds a value that cannot be converted, for example an empty target speed on the ETH/GPRS page, the failure happens on the background reading thread instead of in the click. Those settings are also read from the ribbon editors by that thread rather than at the moment the user clicks. The settings should be taken and checked when the button is pressed. Bad input should then fail in the click itself, before any reading thread starts, so the form's state stays predictable and the error surfaces where it can be handled.

Today the click handler checks which ribbon page is selected and starts a thread `t` for the serial, ETH or GPRS case. In all three cases the parameter array for `EndeksDegerleriniOkuYerlestir` is built inside the thread's lambda. So every `Convert.ToString`, `Convert.ToInt32` and `Convert.ToBoolean` on `barEditItem...EditValue` runs on the new thread, after `t.Start()`. That means the bar editors are read off the UI thread, and the values are whatever they hold when the thread gets to them, not what they held at the click.

The worst case is a conversion that throws. An empty `barEditItemHedefHiz` makes `Convert.ToInt32` fail. By then `t` already points at a new thread, and the exception is thrown on that thread, outside anything the click handler can catch. A failure on a worker thread like that probably takes the process down, or at least leaves `t` replaced by a thread that did nothing useful.

My fix is to build the `parametreler` array as a local in each branch, before the thread is created, and have the lambda capture only that array. The conversions then run in the handler on the UI thread. If one throws, it throws before `t` is assigned and before any thread starts, and whatever handling the handler already has around this block can deal with it. I could have wrapped the thread body in a try/catch, or marshalled the reads back with `Invoke`. A try/catch would still start a thread and replace `t` for nothing. `Invoke` from the worker adds round trips just to read values the UI thread already has. Taking a snapshot first is simpler, and it also fixes the values at click time. The array contents and their order stay exactly as they are now, so `EndeksDegerleriniOkuYerlestir` needs no change. `serialPortMain` is a reference, so capturing it early changes nothing.

One thing stays inside the serial lambda: the `barEditItemOptikyadaRS.EditValue` check that picks `SERIOptik` or `SERIRS`. That still reads an editor on the worker thread. It probably deserves the same treatment, and I should look at it before calling the serial path fully settled. The ETH and GPRS branches build identical arrays and differ only in `HaberlesmeTipi`. I'm leaving that duplication alone to keep this step small.

A test should put an empty string into `barEditItemHedefHiz`, remember the current `t`, click `barButtonItemFastOku`, and assert that `t` is still the same instance. That pins down that the conversion fails in the handler and no reading thread is started. A test like this belongs next to the existing ETH reading tests that drive the form against a local fake meter.